The external screen apps cannot run off Windows. Under Mono on Linux, launching a screen's executable directly fails. Stopping a screen goes through a WMI query for child processes, and WMI exists only on Windows. Screens should start and stop on non-Windows hosts just as they do on Windows, with Windows behaviour left as it is.

Today the screen process is built with a StartInfo that sets UseShellExecute false, FileName to screen.ScreenAppFullPath and Arguments to screen.StartArguments. That runs the .exe directly, which only works on Windows. The other launch sites (the sign-in platform and the upgrade apps) have the same problem, so I'd rather route all of them through one shared SystemHelper.GetExeStartInfo than patch each call. On Windows it keeps the direct launch, and elsewhere it runs the exe under mono with the path quoted. EnableRaisingEvents and the Exited wiring stay as they are.

In KillProcessAndChildren, the recursive ManagementObjectSearcher query on Win32_Process runs for every pid. I'll guard only that part with Win32Methods.IsWindows. Elsewhere just the given process is killed, so its children can outlive it, and I accept that. The existing catch still keeps the method from throwing. A test should check the start info on both platforms: mono as the file name and the quoted path off Windows. It should also check that killing a screen off Windows ends the process without touching WMI.